On the touch controls in the game panel, the right button sometimes doesn't press because its check looks at the left button's state. Also, presses from this path don't record which finger started the movement. Both buttons should press and release reliably, tied to the finger that pressed them.

In the pointer-down handling, the right-button branch has an else-if that tests whether mLeftImage.sprite equals mLeftButtonUpSprite before setting the right image to its pressed sprite and triggering "event_characterGoRight". That is a copy-paste slip. It should test mRightImage against mRightButtonUpSprite. As written, whether the right button responds depends on the left button's state. Separately, when either of these else-if branches fires, mLeftRightPointerId is never set. Code that later matches the pointer to release the left/right movement probably can't tie that press to its finger.

I'll correct the condition so it checks the right image, and assign mLeftRightPointerId from data.pointerId in both else-if branches. The first branch in each block may need the same treatment, and I still need to check how the release and drag handlers compare against this id. A test should press right while left is in its down state, then confirm that lifting the same pointer stops the movement.